The pause-menu test in the stage tests checks only quitting and resuming. It never checks the list of the stage's missions that the pause menu shows. It even builds the menu after the stage starts, to avoid filling in missions when there was no missions manager. We want the test to confirm that the paused stage lists each of its missions with that mission's description, so a broken mission display gets caught.

Right now the test calls StageBuilder.SendShipIn() first and only then makes the pause menu. A comment explains the order: if the menu existed at the start, it would fill in the stage's missions, and no missions manager is built in this test. That means the mission details in DialogPauseMenu are never exercised. A shared Levels.BuildMissionsManager() now exists, and it sets up each stage's four missions with their descriptions. With it, I can build the manager next to the stage and put the order back the way the game runs it: make the pause menu with MakePauseMenu(), look up the DialogPauseMenu, and then send the ship in, so the start fills in the missions.

The test should check, for each of the four missions, that the text in _MissionsDetails[i]._Description matches coMissions._Missions[i].Description. Comparing only against the manager's own data would also pass if descriptions were blank or shifted in both places. So I also pin one literal value: the third entry reads "Collect 90% of the stars". The rest of the test, the quit and resume handling and the fade to the stage selector, stays as it is. I'll update the comment above the test to say that the menu shows the missions, one line each with its description.